The controllers produce avoidable compiler warnings and redundant syntax that clutter the build output and make real problems harder to spot. One catch block names an exception variable it never uses, and another controller assigns a session value that is never read. Some calls also carry redundant generic arguments or extra parentheses. The cleanup must leave runtime behaviour exactly as it is.

In this controller, `page_running_projects_details` calls `Single<Event_Creation>()`, but the compiler already infers that type argument from the query. The catch around the event image upload declares `Exception E` and never uses it, which is why the compiler warns. The invite mail code also has extra parentheses: one pair around `Session["ngo"] as NonProfitOrganization`, and a doubled pair around `volunteerEmail` in `message.To.Add`. I drop the type argument, change the catch to the bare `catch(Exception)` form, and strip the extra parentheses. None of these edits changes what compiles or what runs. The empty catch still swallows upload failures the same way. I am deliberately not reworking that handling here, so this stays a behaviour-neutral cleanup. In `seeAllEvents`, which lives in a different controller, the local `v` is read from `Session["volunteer"]` and then never used, so I remove that line as well.

No new test is needed, because nothing observable changes. The existing behaviour still holds: `Single()` throws when zero or several events match `eventID`, upload exceptions are silently ignored, and the invite goes to `volunteerEmail`. The real check is a clean build showing that these warnings are gone, plus a quick look at the event details page and the invite flow to confirm they still work.